The credits run faster than intended and fade badly. Their timing depends on how many GUI events arrive rather than on real time, and a held line can start several overlapping fade-outs. The credits should follow real elapsed time, and each line should fade out once.

OnGUI in Credits is called for every GUI event, not once per frame. Each call adds Time.deltaTime to creditsTime, so a frame that carries layout, repaint and input events advances the clock several times. Lines then end too early, and how early depends on event traffic. The same happens to maxTime while guiAlpha sits at maxAlpha. Once maxTime passes lineTimes[currentLine], the existing comment warns that a GUIFade coroutine is started on every call until alpha leaves maxAlpha, so the fade-outs overlap.

I'll accumulate both timers only when Event.current.type is Repaint, which happens once per frame. I'm keeping the accumulation in OnGUI rather than moving it to Update, because the rest of the logic already lives there. I'll reset maxTime to 0 as soon as the fade-out starts. That stops later calls from starting more fades, and the next line's hold starts from zero. Fade and CloseUp need the same Repaint check, and Credits3D needs the same maxTime reset. A test should check that the credits last the same length whatever the event count, and that each line starts exactly one fade-out.